The roadkill set piece on the street sits too high. The road dog, the dead dog, the bus and the roadkill trigger zone should all move half a unit further down the screen, while keeping their spacing and horizontal positions. Separately, the textual screen dump we use to inspect a scene lists every sprite and image but not where the camera is looking. That makes it hard to tell what is actually on screen. The dump should begin with the main camera's position.

The street setup places the road dog at y -1, the dead dog and the bus at -2.5, and the Roadkill trigger object at -4. The trigger carries a Collider2D with radius 2, and the dead dog and bus start with their SpriteRenderers disabled. The whole group needs to drop by 0.5, so those become -1.5, -3, -3 and -4.5. The x values stay as they are: 2.75 for the dogs and trigger, -25 for the bus. The offsets between the pieces also stay the same, so the death sequence should still line up. DogDeathControl and DogDeathInteraction probably depend only on the relative positions or on the references handed to them, but that needs a check. Car1 sits at -3.5 and is left alone. I should also check whether the bus's lane now overlaps the cars' lane in a way that matters.

Look() currently builds a StringBuilder and appends one entry per object in Engine.objects that has a sprite or an image. Without the camera position, a reader cannot tell which of those objects are actually in view. I'll seed the builder with a "Main Camera at (x, y)" line taken from Camera.main.transform.position and formatted to two decimals. This keeps the camera at the top rather than mixing it into the per-object loop. The comment on Look() needs updating to say it reports the camera too.

A test should confirm that Look() output starts with the camera line in the expected format. It should also confirm that the roadkill objects sit at their new y values, with the trigger still overlapping the road dog's path, so the death sequence fires.